When a saved fire damper project is read back, each line should get a damper object of the type named by its stored ELVIS code. Right now the lookup searches under a namespace and assembly where the damper classes do not live, so lines come back without a working damper.

Today the line's damper is built by taking the type decoded by FireDamperBase.ElvisCodeToFireDamperType and passing "DRALAREN_Product_Selector.Dampers." plus that name to CreateInstance on the executing assembly. The damper classes sit in IxsaLor.Dampers, so the name never matches. CreateInstance returns null, the cast passes that null through, and myFireDamper stays null until something dereferences it. The project storage is probably moving into a shared library (LorleLio), so the executing assembly may not even be the one that holds the dampers.

I'll anchor the lookup on typeof(FireDamperBase).Assembly and build the name from the IxsaLor.Dampers namespace. That finds the dampers as long as they are compiled into the same assembly as FireDamperBase. I prefer it to hard-coding an assembly name or scanning every loaded assembly. If the decoded type has no class of the same name, the result is still null. This fix does not change that. The rest of the method, including setting IsFD to true, stays as it is. I still need to look for other places that use the old namespace string. A test should load one stored line for each damper code and check that myFireDamper is non-null and of the expected class.